Our form definitions for the pension info screen still use the old vocabulary for field types and markers. Button rows are declared as ordinary groups, and several fields carry markers from the old set (no-save on the calculate button, hint on the income label, not-present on the tax class field). The framework now has a dedicated button-row type and a reduced, renamed set of markers, so these declarations have to follow it. Each button row, the calculate button, the income label and the empty tax class field should keep behaving as users expect under the new vocabulary.

Right now this builder sets up three button rows, "GruppeButtonZeile", "GruppeButtonZeileDebug" (only for developer view or a broker with the special developer password) and "GruppeButtonZeile2" for forwarding to modules. All three are typed as BT_Typ.Gruppe, so nothing tells them apart from a content group except their key. The calculate button "ButtonBerechnen" is a ButtonAktualit marked BT_Kennzeichen.KeinSpeichern. The "EinkommenText" label is marked Hinweis, and when there are no selectable tax classes, efiLohnsteuerklasse is still added to the personal-data expander but marked NichtVorhanden.

The cause is the shift to the new type and marker set. BT_Typ now has ButtonZeile for a row of buttons, and BT_Kennzeichen has been cut down. The analysis builders are being moved over in the same way: button-row groups go to ButtonZeile, and old markers map to Information, Deaktiviert, Aktualisiert, Rechtsbuendig, Enabled, UnbewerteterFehler and so on. This file has to follow suit, or it will keep declaring button rows as plain groups and use markers that are on their way out.

For each marker I pick the closest meaning rather than just something that compiles. KeinSpeichern on the calculate button becomes SetterNichtAufrufen. The point of the button is to recalculate without writing a value back, and not calling the setter says exactly that. Hinweis on a pure text label becomes Information. NichtVorhanden on the tax class field becomes Deaktiviert, because the field is still added to the expander and only the user's ability to act on it should go. The comment above it still speaks of "not present". I will check whether its wording should now say disabled, but the structure stays the same: the field is still added in that branch. For the button rows I switch the type and nothing else. The keys, display texts and the order of the buttons underneath stay as they are.

I don't want to keep Gruppe and recognise button rows by key. The shared code has a comment saying the key "GruppeButtonZeile" is matched in SetWertAnalyseAuftrag. That kind of key coupling is fragile, and the web layer now filters on Typ == BT_Typ.ButtonZeile. So keys stay untouched for anything that still matches on them, and the type becomes the real signal.

Edge cases: the debug row only exists under the developer condition, so it must be switched inside that branch too, or developers would see one row rendered differently. Any consumer that still looks for Typ == Gruppe to find button rows will stop finding them, so the renderers and flattening helpers in the other projects probably need a look. One web-side filter that excludes button rows from the customer-version marker now compares against ButtonZeile. That probably means plain groups are no longer excluded there, which is worth checking against the intended customer view. Other builders that still declare button rows as Gruppe need the same update.

A test should build the form in the normal case and with developer rights. It should then assert three things. First, every button-row group key resolves to Typ ButtonZeile, with the debug row present only with developer rights. Second, ButtonBerechnen carries SetterNichtAufrufen and no longer carries KeinSpeichern. Third, EinkommenText carries Information. With an empty tax class selection, the test should also confirm that efiLohnsteuerklasse still sits under the personal-data expander and carries Deaktiviert.